In the test player's scene setup, the pencil (simple input) menu wires up its input field and its menu buttons, but not its reset-text and paste-from-clipboard buttons. Tests cannot press them to check that pasting appends to the typed text and resetting restores the original sentence.

Today the scene setup builds the simpleInputMenuGameObject under menuRoot. It wires simpleInputField.onEndEdit to OnEndEditFunc and adds the shared menu buttons through MenuButtons with SimpleInputMenu. The overlay controller's OnResetTextButtonClickFunc and OnClipClickFunc have no buttons, so a "click" command cannot reach them. I'll add two Btn calls under the same input object, next to the existing wiring, so the buttons sit inside that menu and show and hide with it. I won't use a separate panel.

The pencil test needs "click OnClipClickFunc#2", which suggests another clip button exists elsewhere and this one is probably the second match. The find order probably depends on creation order, so where the call sits matters; that still needs a check. The tests should pin down two things. After typing "I eat.", copying "two apples" and pasting, the field reads "I eat two apples.". Reset brings back "I eat an apple.", and OK then puts it in the sentence.